The Facebook login button and main menu use confusing names. The static flag that asks the menu to show friends' scores after login is misspelled as ShoouldShowScores. The button's click handler takes a parameter called aa with a meaningless default of "aa". Both should read clearly, with no change in behaviour.

Right now extClick on FBLoginButton takes a string named aa that defaults to "aa". Only the value "shareOnly" sets IsShare and schedules AfterClick after 0.5 seconds, and any other argument is ignored. I'll rename the parameter to action with an empty-string default. That keeps the same branch, because the old default "aa" also never matched "shareOnly". Callers that pass a positional argument, including any wired up in the Unity inspector, probably keep working, since only the name changes. Anything calling it with a named argument aa would break, and that still needs a check.

The flag set when ShowFriendsOnLoggedIn is true is FBMainMenu.ShoouldShowScores. I'll fix the spelling to ShouldShowScores in its declaration in FBMainMenu and at the assignment here. Every other reader of that static field has to be updated at the same time, or the build fails. A quick test should confirm two things: extClick("shareOnly") still sets IsShare, and a login with ShowFriendsOnLoggedIn still raises the flag.